The limit of eight public IP sets is hard-coded as a bare 8 in the remove-IPs checks of this control, and again in the add-IPs check elsewhere. The limit should come from a single shared definition. That keeps add and remove consistent and makes future changes safe.

Right now the remove path refuses an index that is below 0 or at least 8. The comment notes that index -1 marks a filesystem-level item. The path also refuses removal when lastnotNullIpConfig is 8 or more, and warns that the file system must keep at least one set of IPs. The add path makes the same bound check against its own 8. These duplicated literals can drift apart. I'll point both comparisons here, and the add-side check, at ClusterNetworkConfig.MaxPublicIPs. It should hold 8 so behaviour doesn't change.

Here I use the fully qualified name instead of adding a using directive, which keeps the edit small. The user-facing messages stay as they are. The add-side text still says "max 8", so it would need updating if the constant changes. Tests should pin down the boundaries: an index of -1 and MaxPublicIPs are rejected, the last valid index is accepted, and lastnotNullIpConfig equal to MaxPublicIPs still triggers the "at least one set" warning.